The XML import wizard skips the laboratory services and daily services sections of an import file. Neither table gets updated, and the wizard reports no progress for them. Also, any laboratory service that is missing from a newer file stays marked as contracted, so stale contracts stay in effect. The import should process both sections the same way it handles the other tables, with start, running and end progress messages. It should also make sure that only the services listed in the file end up contracted.

The import loop switches on the tag name and has a case for each table it knows. Each case reports a start message, calls the element's Reader in a loop until it reaches an EndElement or EOF, reports the running counts, bumps importProgress and reports the end. There is no case for "LABSERVICES" or "DAILYSERVICES", so those blocks fall through and nothing happens. I'll add both cases, following the existing pattern. The first uses CustomLaboratoriesServicesElement.Reader with the LaboratoriesServices_* counters. The second uses DailyServicesElement.Reader with the DailyServices_* counters. The "not updated" figure is records minus updates, as in the other cases.

For laboratory services, the file is the full list of contracted services. If I only upsert, a service that was dropped from the file keeps its contracted flag. So before reading the block, I call CustomLaboratoriesServicesElement.ResetContractedServices(connection), and the rows that follow mark their services contracted again. Clearing the flags and then re-marking them is simpler than tracking which ids were seen and unflagging the rest. I should check that the reset runs on the same connection and transaction as the rest of the import, so a failed import does not leave everything uncontracted. Daily services don't need a reset.

The daily services element currently adds to LaboratoriesServices_records and LaboratoriesServices_updates. That would merge the two tables' counts, so it has to use the DailyServices counters instead. A test should import a file with both sections and check three things: a service left out of the file is no longer contracted, a listed service is, and each section's update and record counts match only its own rows.